The event-history reader in the More Event module is out of step with the shared Modbus read/write code. It reports progress through a different routine than the shared reader uses. It also decodes each sample's S1 and S2 voltage state through text tables it probably cannot reach. The module should build against the shared helpers and move the same progress bar. The voltage-state text should be available in Simplified Chinese, Traditional Chinese and English, and the module should be usable from the rest of the project. Without this, the event log cannot be read or shown reliably.

Right now the event-list reader first reads two registers at 30000 for the start and selected IDs. It then reads four registers per event at 30002 + RecordLen * i, fills MoreEventRecord_Big with the type, date and time, and reorders the list newest first. Along the way it calls SetProgressBarValue with 20, 40, 40 + 10 * (i + 1), 95 and finally 100 after the small-record pass. The small-record pass fills S1电压情况 and S2电压情况 from the word at n + 14. The low byte goes through the Volt_status1 tables and the high byte through the Volt_status2 tables, with 0 when the word is &HFFFF.

The shared ReadWriteData in Common now drives the progress bar itself through ProgressBarShow when ProBarStart is 0 or more. Here we pass -1, so it leaves the bar alone and this module does its own reporting. Having two progress routines invites drift. I'd rather every caller speak to the bar the same way, so I'm switching each SetProgressBarValue call to ProgressBarShow with the same values. Keeping the old name would mean maintaining a wrapper that does nothing but forward, and SetProgressBarValue is probably on its way out anyway. I'll check that nothing else still relies on it.

The voltage tables are the other gap. The decoding already names Volt_status1_C/TW/E and Volt_status2_C/TW/E, but this module is where the event records are built, so the tables belong next to MoreEvent_C/TW/E. I'm defining them here as public arrays of eight strings each, ordered over volt, loss of phase, over frequency, under frequency, under volt, a slot 5, phase sequence wrong, and normal. Slot 5 differs between the two sources: generator start for S1 and load over current for S2. A doc comment should say so, because the asymmetry looks like a typo otherwise. If copies of these tables exist anywhere else, they probably need removing to avoid ambiguous names. That still needs a look.

I'm also making the module Public. Its records and tables are consumed by forms and possibly other parts of the project, and the shared Common class is public. A Friend module next to public arrays is an inconsistency I don't want to carry.

On edge cases, the &HFFFF guard still yields 0 for an empty sample, and that stays as is. A high byte shifted down can exceed 7, and so can a low byte masked with &HFF. What GetDisplayStr does with an index past the end of an eight-entry table needs checking, since it may throw into the Catch and make the whole read return False. InData is now a shared array of UInt16 in Common, so the And &HFF and >> 8 arithmetic stays unsigned. I'll confirm that InData resolves to that shared field from this module, probably through an import or qualified access.

A test should pin down the decode. A state word with low byte 1 and high byte 7 should give "S1 Loss of Phase" and "S2 Normal" in English. Index 5 should give "Gens Start" for S1 and "Over Current" for S2, and &HFFFF should give 0 for both. It should also check that the progress values passed during a read are 20, 40, the per-event steps, 95 and 100, all through ProgressBarShow.